Exporting the reasons for absence to Excel from the configuration page does not produce the colour columns correctly. The sheet should carry each reason's stored background and text colour codes next to its name, code and description, so the export matches what is configured.

The export handler in ReasonsForAbsence builds a DataTable row by row from dtReasons. For the two colour cells it reads columns named "backColorColor" and "textColorColor", which look like a doubled suffix. The stored fields are probably "backColor" and "textColor", matching the names addReasons takes, so I expect these lookups throw and the colours never reach the sheet. I will read the right column names rather than add a mapping or alias in the data layer. While I am in this code I will also put the XLWorkbook in a using block, so it is disposed once SaveAs has written the file and before the FileInfo check.

The test creates a reason named "Cores 95" with code K95, back colour #FF0000 and text colour #000000, then presses the page's Excel button. It asserts that the exported row reads exactly "Cores 95 K95 #FF0000 #000000". The description is left empty, so the row pins both the column order and the colour values.